Several gameplay scripts have misspelled identifiers, such as a local in the demon's returning state that is spelled "newPosision". These make the code harder to read and search. The names should be spelled correctly everywhere they occur, and no behaviour should change.

In the demon's returning state, OnStateUpdate keeps the current y of the rigidbody. It computes a horizontal step toward _returningPoint.x with Vector2.MoveTowards, using speed times the larger of Time.deltaTime and Time.fixedDeltaTime. The result goes into a local named newPosision, which is then passed to _rigidBody.MovePosition. The misspelling does no harm at runtime, but it makes searches and reviews harder. The same spelling occurs four times in the demon walk state. Other scripts have similar typos: _rigibody in the moving platform and _verticaInput in the mimic detector.

The local is only used inside this method, so renaming it to newPosition has no effect outside it. I will rename it in both places where it is used and leave the step expression and the attack-range check unchanged. I am leaving the Spanish debug text and the class name DemonReturnig alone. Renaming the class would probably also mean renaming the file and reassigning it in the animator, which is more risk than this cleanup needs. The private fields in the other scripts can be renamed safely, since they are not serialized. A compile plus a quick playtest of the demon's return and the platforms is enough to check this.